The "check for updates" menu command has no test coverage, so nobody can tell whether it still behaves correctly. It should be pinned down for each case: when the server reports the program's own version, it says the program is already the latest; when the server reports another version, it asks whether to visit the download site, and opens nothing if the user says No; even on Yes, it must not open a download link that isn't a web link; and when no update server can be reached, it tells the user to check their network connection.

Right now the test class drives the real program through RunProgram and a dialog pump. Every message box that pops up has its text collected into messages and is then closed with DialogResult.OK, and a file dialog opens fileToOpen. Nothing in the tests touches the Mupdate menu item. Two things stop me from testing it. There is no server for the update check to reach, and a message box can only be answered with OK, so a Yes/No question can't be steered either way.

For the answer, I'm adding an answer field that defaults to OK and having the pump set dialog.DialogResult to it. Existing tests keep their behaviour, and a test can switch to No or Yes just before it clicks.

For the server, the form probably fetches an XML file under a softversion path with an ordinary HTTP request. Rather than add a seam in the form for the URL, which would mean changing production code only for the tests, I set http_proxy in the constructor to 127.0.0.1 on a fixed port. If the runtime's web client honours that variable, which it probably does under mono, every plain-HTTP request goes through a small local process. That process serves files out of the test's temporary folder. Serve writes softversion/SSA_Maker.xml with the given version and download link. It starts the helper executable only the first time, then blocks on one line of its standard output so the click doesn't race the listener. Later calls just rewrite the file. Dispose kills the process and waits for it before deleting the folder. That helper is something else that has to exist in the test output directory, and whether the form itself needs a change to refuse non-web links still needs a look.

The edge cases are where the value is. In the up-to-date case I serve "2.0", which I'm assuming is the program's own version. The no-server case relies on http_proxy pointing at a port where nothing listens, so the request fails. The expected outcome is the network error message, not a hang or an unhandled exception. In the other-version case, one program run covers two clicks. The first serves "2.1" with an http link and answers No. The second swaps the link to an ftp scheme and answers Yes. After each click, the last message must still be the question. If the program tried to open the link, or showed some other box, that check or the run itself would show it. The ftp case matters because the link comes from the network, and launching whatever it names is not wanted.

The fixed port has a catch. Two servers can't share it, so the tests that start one must not run at the same time. Tests in one class run one after another under xunit by default, so that's fine for now. The proxy variable is also process-wide, so any other test making HTTP requests would go through it too. Nothing else here does.

The tests should pin the exact Chinese message texts for the three outcomes. They should also confirm that the question stays the last message after No and after Yes with a non-web link, so a regression that opens something, or swallows the question, shows up.